Rewarded ads can leave the game frozen. If no rewarded ad is loaded, or a Unity ad is skipped or fails to show, time is not restored, and a skipped or failed Unity ad never closes the rewarded flow, so the player gets stuck. iOS builds also use the Android AdMob app and unit IDs. The game should resume in every one of these cases, and each platform should use its own IDs.

Initialization always assigns AdMobInterstitialIdAndroid, AdMobRewardedIdAndroid and AdMobAppIdAndroid. After the TestMode override, it assigns AdMobAppIdAndroid again, so an iOS build talks to AdMob with Android identifiers. I'll choose between the Ios and Android fields with UNITY_IOS compile-time checks in both places. That is simpler than a runtime platform check and keeps iOS IDs out of Android builds. TestMode still replaces only the interstitial and rewarded units.

On the rewarded side, something probably sets Time.timeScale to 0 before showing the ad. The "No rewarded loaded to display" branch only logs and requests another ad, so time stays at 0. In the Unity Ads result handler, Skipped and Failed only log. They don't reset timeScale and don't call CloseRewardedBeforeValidation, so the caller never learns the rewarded flow ended without a reward. I'll set timeScale back to 1 in all three paths and call CloseRewardedBeforeValidation on Skipped and Failed. Finished stays as it is.

A test should check these things. After ShowRewarded with no ad loaded, Time.timeScale is 1. With OverrideWithUnityAds enabled and the ad failing, timeScale is also 1 and "Rewarded closed before its end: no reward for shopreward" is logged. The interstitial and cash assertions from the existing test should still hold.